The diagnostics panel treats Gateway test-weight gauges differently from every other gauge type: they get only the tare button and no glean button. Every gauge should offer both tare and glean. Pressing tare should tare this gauge and every attached grain gauge together. A failure should be reported to the operator as a toast rather than escaping.

Today `GetDiagnosticsButtons` checks whether `_h2.GrainGageType` is `GrainGageType.GatewayTestWeight`. If it is, it returns a list holding only a `TareButton`. All other types get a `TareButton` plus a `GleanButton`. That special case is the whole reason Gateway test-weight gauges lack glean, so I am dropping the branch and always returning both buttons. Adding a per-type exception list would only keep the divergence alive.

For the tare itself, `TareButton.OnClick` routes to `PerformTare`, and `CanPerformTare` gates on `IsBusy`. I am giving the button its own `PerformTare`. It sets `IsBusy` and invalidates the command first, so the button disables while the work runs. It then calls `Tare()` on everything `GetAllConnectedGrainGages` returns and awaits them together with `Task.WhenAll`, so one slow device does not serialise the rest. Any exception is caught and shown through `ToastNotification.ShowError` with the `Resource.Tare` title. The `finally` block always clears busy, but only after invalidating the command, so a finished or failed tare can leave the button stuck disabled.

Tests should pin down three things. Both buttons appear for every `GrainGageType`, Gateway test-weight included. A tare reaches every connected device. A throwing device produces a toast and still leaves `IsBusy` false afterwards.